Across the WorkReport pages, code that loads an entity by id still casts the result of GetEntity, and of Insert, back to its own type. Examples are `(Flow)flow.GetEntity(id)` and `(obj as Entity.Flow).Id`. The entity accessors should hand back the concrete type directly, so callers read cleanly and a wrong type is caught at compile time rather than at runtime.

In the activate and deactivate handlers, I build a throwaway Flow, call GetEntity with the id parsed from the LinkButton's CommandArgument, and cast the result to Flow. I then set Id and IsActived and call Update. The cast is there only because GetEntity has so far handed back a loosely typed object. If the accessor is typed to the entity, the cast is redundant, so I drop it in both handlers. The behaviour stays the same: the same lookup and the same field updates.

The same cleanup belongs in the other WorkReport pages. Flow's Insert result is read straight for .Id. The DailyReport and Dictionary lookups lose their casts and as-conversions. The typed entity base in the entity layer probably needs a look to confirm that GetEntity and Insert really return the derived type for every entity these pages use. A build is the real test here: every call site has to compile without a cast. Activating and deactivating a flow should still toggle IsActived.